The scene test classes name every test method with a "JobNN_" prefix, and each class's header comment says which job numbers it covers ("Jobs 1 to 7: ..."). These numbers refer to a work list that means nothing to someone reading or running the tests. They also clutter the test runner output, and they tie the names to an order that is already off in places: two item tests share one number. The tests and headers should read purely by behaviour, so names stay meaningful as the suite grows.

In the menu tests, every [Fact] is named like Job01_TappingTheTitleFadesIntoRoom1 or Job07_LanguageButtonsSwitchTheLabels. The class comment reads "Jobs 1 to 7: title, new game, settings, save, continue, music and language." The same pattern runs through the view, item, lock, timed and plugin test classes. The descriptive half of each name already says what is checked. The number adds nothing except a link to an outside plan. That link is already loose: the item tests have two methods both starting Job12_.

I'll drop the "JobNN_" prefix from each method and keep the descriptive part as it is. I'll also cut the "Jobs x to y:" lead-in from each class comment and keep its list of topics. Renaming to a different scheme, or grouping the tests into nested classes by job, would keep the very numbering I want gone. xUnit shows each method name in its output, so the plain behaviour names are what will show there. In the lock tests the header gets short enough to fit on one line, so I'll join its two lines.

No test bodies, attributes or InlineData change, so behaviour stays exactly the same. One thing to watch is name clashes after stripping. The two Job12 item tests come out as InventoryOpensTheHeldItemsCloseUpAndCloseClearsIt and SelectingASlotHoldsItsItemForTheInventoryAndItsUse, which differ, and I'll check the other classes the same way. It's also worth a search for any filter, CI config or doc that selects tests by the "Job" names. The check that matters is that the suite compiles and the same number of tests run and pass as before.